The POS settings page refuses to save unless the IP, port and all four timeouts pass strict format and range checks. Technicians configuring terminals get blocked on values the device accepts, for example a connect timeout above ten minutes. The only thing the page should insist on is that a POS provider is chosen. Everything else should save as entered. This matches how the related printer and integration settings forms are being loosened, so that all settings pages behave consistently and the form stops second-guessing the installer.

Right now POSSettingsGeneralForm marks IP, Port, ConnectTimeoutSeconds, ReadTimeoutSeconds, WriteTimeoutSeconds and ConfirmationTimeoutSeconds with NotifyDataErrorInfo plus data annotations. IP has Required and a dotted-quad RegularExpression. Port has Range(1, 65535). Each timeout has Range(1, 600). Submitting "10.0.0.300" with port 70000, or a 900-second timeout, fills Errors and blocks the save. PosProvider keeps its Required check with "pos-provider-required", and that check is the one rule we want to keep.

I will turn those six properties into plain ObservableProperty declarations and leave PosProvider untouched. The alternative would be to widen the ranges or soften the regex, but that only moves the line and keeps the page judging values it can't really vouch for. Dropping the attributes means an empty IP, a port of 0 and null timeouts all save now. The sibling forms are being loosened the same way: port and paper width in the printer form, and the test delay, API URL and API port in the integration form. The printer form keeps its IP regex, so the pages won't end up fully identical. The ip-invalid, port-range and timeout-range message keys may become unused in some places. Removing them is unnecessary, because the printer form's IP check still references ip-invalid. I should check whether the `System.ComponentModel.DataAnnotations` using in this file is still needed. It is, because Required remains on PosProvider.

The settings test needs to change with this. It should set PosProvider to null, submit, and assert that Errors has exactly one key, "PosProvider". Then it should restore the provider, set IP 127.0.0.1, port 1300 and ConnectTimeoutSeconds 900, and assert that Errors is empty. The 900 pins down that the old 600 ceiling is gone.